The JSON converter for data item definitions no longer builds against the current DataItemDefinitionType enum and the enum-description helper. It still uses the old member names and the old call form. Loading saved charts must keep working: files from 2.72 and older must still read as plain definitions, and calculation and custom definitions must still resolve correctly.

Today the converter reads the "DataItemDefinitionType" key. When the key is missing, which happens in 2.72 and older files, it falls back to DataItemDefinitionType.Default. Otherwise it turns the description string into an enum value by calling GetEnumFromDescription as an extension on the string. It then branches on Default, Calculation and Custom. The enum now probably has the members DataItemDefinition, CalculationDataItemDefinition and CustomDataItemDefinition. Related code already uses those names, and it folds the old NotChecked, Data and YieldCurveSpread values into them. The helper is now called on the enum's Type and takes the description as its argument. So I map each old name to its new counterpart and switch to the Type-based call. I keep the branch structure as it is rather than rewriting the dispatch, so behaviour does not change.

The legacy case must still land on plain DataItemDefinition. The custom branch still resolves through "CustomType", and only the yield curve spread type can be read there. What happens with an unrecognised description is still up to the conversion helper, and I should check what it does. Other callers, such as the series behavior serializer and the custom data source, are changing in step. Tests should pin three things: a legacy file with no key deserializes to DataItemDefinition, each type's description round-trips to the right concrete class, and a custom yield curve spread still loads.